A new game never leaves its intro. The player keeps moving in intro mode, the saved start position is never applied, and the region names and music never begin. Tests and the scripted walkthrough need a new game to go past the intro the way play does. They also need to be able to stay in the intro when they want to exercise it.

Today the harness's NewGame only runs the title, calls GameControl.control.NewGame(slot), loads level 1 and waits 1.5 seconds. PlayerController now sets IntroMvmt on a fresh game. Only the intro clip's closing "EndIntro" animation event clears it, moves the player to the start point in GameControl and starts the music timer. The harness never fires that event, so every test built on NewGame would stay stuck in intro movement. Some tests used to set GC.intro = true by hand instead. That skips the position reset and the music timer, so I'd rather fire the real event.

I'll give NewGame an endIntro parameter that defaults to true. When it is true, NewGame fires Host.AnimationEvent on GameScene.Current.Player with "EndIntro". Tests that cover the intro pass false and fire the event themselves. Because the player now starts at the start point, the walking test has to measure distance from where it began, and the distance-fade test has to place the player relative to the forest. A test should pin down that IntroMvmt is set before the event and cleared after it, that the player lands at the start point, that the music plays, and that a save and load restores the position without the intro.